When the last obstacle on an otherwise empty square is destroyed (for example with the hammer), the square keeps its now-empty container, so drops never fall into it and the board stays stuck with a gap. Also, the obstacle's final clip should be able to show its collect variant correctly while its goal still needs more pieces. Both should work.

Right now AnimateDestroy removes the obstacle model from the square's container and from the container controller, refreshes the container view, commits the goal through TargetManager when CanAdd allows it, and only then plays the last clip, which despawns the view at its end. Nothing checks whether the container is left with no obstacles and no drop. That empty container probably still counts as occupying the square, so the fill logic never treats it as empty and nothing falls in. So, after updating the view, I check for zero obstacles and no drop, and in that case I remove the container through ContainerManager and destroy it. That frees the square for the normal fill, and a square that still holds a drop or another obstacle keeps its container.

The ordering matters too. The clip probably decides between a plain and a collect variant by asking whether the goal still takes more. If the commit happens first, the last piece of a goal would read as already complete. So I start Animate before committing the target. In the fill code, a spawn square that a portal feeds should not make its own drop. It should pull through the search path instead. Tests should hammer an obstacle on an empty square and check that a drop lands there, and should also check which clip state plays.